Several event handlers in the main form put a value into a one-use local variable and then pass it straight on. The system-message handler builds a browser window this way, the extension-close confirmation stores the dialog result in a Boolean and compares it to true, and the five reload buttons each assign a type string before calling ReDelMsg. This padding makes the handlers harder to read. They should be tidied so each one reads directly, with no change in behaviour.

Right now the system-message click handler casts the sender to a Button, takes the SysMsg from its Tag, assigns a new browser(sys.Link) to a local t and calls ShowDialog on it. Then it removes the message from __SysMsg and hides btnMsgShow. btnMsgShow_Click1 stores whether MessageBox.Show with YesNoCancel returned DialogResult.Yes in a Boolean named bol, then tests bol == true. The five button*_Click_1 handlers each set a local String to "system", "bawu", "louzhu", "other" or "self" and pass it to ReDelMsg. None of these locals is used again, so I can inline every one. That is better than leaving them in place or only renaming them. The same cleanup is being applied in the other files, for example returning JsonConvert.SerializeObject results directly and parsing e.Message without a temporary.

The edge case is the confirmation dialog. The comment there says only Yes closes the extension and No and Cancel leave it running. Inlining keeps the exact comparison against DialogResult.Yes, so that rule stays as it is. ShowDialog still blocks before the message is removed, so the order is unchanged. The strings passed to ReDelMsg must match exactly. A test, or a manual check, should confirm three things: each button still reloads its own message type, the message is removed only after the browser closes, and choosing No or Cancel does not stop the extension thread.